The music volume chosen in Settings is lost whenever a new track starts. Switching from the title music to a level track, or moving to the next background track in the cycle, plays at the default volume. The old title cue also keeps playing underneath. Every new track should honour the chosen music volume, and a switch should stop the previous track.

When the background cycle moves on, the code fetches a new cue from MusicsoundBank by BGCueNames[BG] and calls Play on it, and that is all. The method that switches to a named track works the same way when curr_music differs from the requested name. Its comment even says the old cue is not stopped. The volume is probably applied only to the cue that exists when the user changes it in Settings. A freshly fetched Cue starts with its own defaults, so the setting drops off at every track change. The fix is to call SetMusicVol right after each new cue's Play. In the named-track path, I also stop BackgroundMusic immediately before replacing it.

I would rather re-apply the volume per cue than rely on some global category setting. The existing setter already targets the cue's VolumeMusic variable, so reusing SetMusicVol keeps a single code path. Stopping with AudioStopOptions.Immediate avoids the old track overlapping the new one. The name check stays, so asking for the current track again neither restarts it nor resets it. A test should set the volume to 60%, enter Single Player, and check three things: the title cue is stopped, the level cue's VolumeMusic is about -34.8, and after the cue is stopped and Update runs, a new cue carries the same value.